The print routine that splits the journal into lines first allocates a 9999-element string array and then throws it away when the split result replaces it. Remove this wasted allocation and the misleading comment that defends it, without changing how journals are split or printed.

Right now racunLinija is declared as a new string array of 9999 entries, and on the very next statement it is reassigned to the result of Regex.Split on "\r\n". The allocation is never read. It only costs memory on every print page event. The comment even admits the size is irrelevant. I'll declare the variable directly from the first Regex.Split call and trim the comment so it only explains the CRLF-then-LF fallback.

Behaviour stays the same. If the CRLF split returns a single element, the code still re-splits on "\n", so journals with either line ending are handled as before. There is also no edge case where the 9999-slot array could survive, because it is overwritten unconditionally. No other code changes. A test could feed a CRLF journal and an LF-only journal and check that both produce the same lines.